The tile template selector refers to tile kinds by names that no longer match the current tile kinds. Tiles therefore either fail to build or fall back to the plain standard look. Each drawn tile, such as the approach chart, switch panel, COM 1, autopilot, speeds and base values, should get its own template again.

Right now the selector returns Standard when there is no tile. Otherwise it switches on kachel.Art using Anflugwerkzeug, Schalterfelder, Funk, Systempanel, VSpeeds and Basisfluege. The tile-source table and AnsichtenViewModel now use Anflugkarte, Schalterfeld, Com1, Autopilot, Musterspeeds and Grundwerte. So the selector is probably the one place still using the old vocabulary. I'll switch each arm to the current member and keep the templates it points at: Com1 goes to Funk, Autopilot to System, Musterspeeds to Speeds. Windrose, Triebwerk, Kraftstoff, Klappen and Hoehenmesser already match. I could add aliases to the enum instead, but that would keep two names for one tile, so I won't.

The default arm stays Standard. Text-only kinds like Funkvorschlag, Rufzeichen or Pisteninfo still land there. The AnsichtenViewModel check for Anflugkarte, and the rename of Anordnung to Wert in Kachelordnung, already follow along. A test should check that every listed kind returns its template, that an unlisted kind returns Standard, and that no tile also returns Standard.